The data-update UI's per-database view model announces start, pause, resume and stop with its own message names. These don't match the message vocabulary of the shared UI messenger that the rest of this UI is being moved onto. So the controls and view models listening on the shared messenger either miss these state changes or the code no longer builds against the shared message set. Starting, pausing, resuming and stopping a database's update service should each raise the matching shared play/pause/stop notification, so the rest of the UI stays in sync.

Right now the view model calls `_dataLayer` to start, pause/resume or stop the data update service, then calls `NotifySubscribers`. It passes `SERVICE_STARTED`, `SERVICE_PAUSED`, `SERVICE_RESUMED` or `SERVICE_STOPPED`, with the payload strings "Start", "Pause", "Resume" and "Stop". The surrounding code is moving to the shared `MessageTypes` names. The data layer now raises `CHANNEL_STATE_CHANGED`, `MSG_DISCONNECTED` and `MSG_RECONNECTED`, and the main view model registers for `MSG_SYSTEMSTATUSCHANGE`. The service-state names here are the odd ones out. I'll map start to `MSG_PLAY`, pause to `MSG_PAUSE` and stop to `MSG_STOP`.

The shared set probably has no separate "resumed" value, so resume also goes out as `MSG_PLAY`. That is reasonable, because a resume is the service playing again. Listeners that need to tell the two apart still can, because the payload stays "Start" or "Resume". In `PauseResume` I have to keep the existing meaning of `_isPaused`: true means the service is running, so that branch pauses. The default `msgType` becomes `MSG_PAUSE`, matching its old pause default. I won't touch the payload strings or the branch logic.

The sibling view model imports the shared styles' `UtiHelper` under an alias. This file needs the same import, both the namespace and the `UtiHelper` alias, probably so helper references resolve without ambiguity with the plain Styles namespace. Any subscriber still registered for the old service-state names needs a look so it listens for the new ones. A test should pin down the calls. Start emits `MSG_PLAY` with "Start". Pausing a running service emits `MSG_PAUSE` with "Pause" and flips `_isPaused` to false. Resuming emits `MSG_PLAY` with "Resume" and flips it back. Stop emits `MSG_STOP` with "Stop".